The cursor helper class in Savvy.Android has misspelled public method names. "CopyCusorsDataTOlist" has a typo and odd casing, and "ConverToJavaObject" is missing a letter. Its doc comments repeat the same errors, and a local variable in the contact filtering code is also misspelled ("savvUsers"). These names make the code harder to search, read and call correctly. I want the names spelled properly, with normal casing, and the summary comments to describe what the methods return. Behaviour must not change. Every caller inside this file has to keep working.

The file has a static helper that walks an ICursor and copies each row into a List<string[]>. It also has a helper that turns a string[] into a Java.Lang.Object[] so the row can be passed to AddRow on a cursor. The names are CopyCusorsDataTOlist and ConverToJavaObject. Both are misspelled, and the first has strange capitalisation ("TO", lowercase "list"). The XML summary repeats "cusors data TO list", so the docs are no clearer than the names. Inside FindUserData, the local that holds StateHub.Instance.AddressBook.SavvyUsers is called savvUsers. That is another typo and makes it harder to match the local to the property.

This is a pure rename, so I want the smallest change: CopyCursorDataToList and ConvertToJavaObject. These follow normal PascalCase and say what the methods do. I also want to rewrite the summary and returns text so it describes the result, "the cursor's rows", instead of echoing the method name. I considered adding obsolete forwarding members under the old names, but I won't add them. The helpers are simple, and keeping two names would keep the typo alive in IntelliSense. For savvUsers, the only change is to rename it to savvyUsers, which matches SavvyUsers.

Inside this file, the callers are the AddRow call that builds the returned cursor and the place that fills contactDataList before FindUserData runs. Both need the new names. The two lambdas in the NoSavvyUsers and OnlySavvyUsers branches need to use the renamed local. Both methods are public static, so other code in the project may call them. I still need to search the solution for CopyCusorsDataTOlist and ConverToJavaObject, because any caller I miss will break the build.

I'll leave other odd things alone, such as the repeated reorderIndex.HasValue check and the contactDataList that gets assigned and then immediately overwritten. Changing them would mix behaviour changes into a rename. A test only needs to show that nothing changed. Copying a cursor with a few rows should give the same string arrays in the same order. Passing null should still give an empty list. Filtering with NoSavvyUsers and OnlySavvyUsers should still keep or drop the same contacts.